Printing a pattern fails silently. If the printer is missing or anything goes wrong while setting up or printing, the wait cursor just goes away and nothing tells the user the print did not happen. The same silent failure exists in the other print routine. Separately, redrawing the preview and printing pages keep creating bitmaps, graphics contexts, pens, brushes, fonts and print documents that are never released. After many edits or prints this builds up GDI handles. I want print failures reported in a message box, and these drawing resources released once they are no longer needed.

Right now the print handler builds a PrintDocument with a StandardPrintController, hooks pd_PrintPage, and works out the layout. It sets osztas to fit the larger side into 190 mm with a 10 mm cap, centres eltx, and places elty below the step code block of ceil(Lepes()/9) rows of 5 mm. Then it calls Print. All of this sits in a try with a bare catch that swallows everything, and the comment even says errors end "without a message". The PrintDocument itself is never disposed. The preview code creates a new 160×160 Bitmap each time and assigns it to pcbPreview.Image. It also sets the image to null in the other branch. The old image is never disposed, and neither is the Graphics from Graphics.FromImage. The page drawing routine creates penKek, penFekete, sbBrush and drawFont and simply leaves them at the end.

None of this is wrong logically, but every preview refresh leaks a bitmap and a graphics object, and every printed page leaks its pens, brush and font. Bitmaps hold GDI handles, and relying on the finalizer for them is what eventually produces "out of memory" style GDI errors in WinForms. The silent catch makes that worse, because the user cannot tell a failed print from a successful one.

For the print routine I'll wrap the PrintDocument in a using block. Everything, including the layout maths, moves inside it, so the document is disposed on both the normal and the exception path. The catch will take the exception and show a Form_Message with "Nem sikerült nyomtatni!" and ex.Message. I'll hide imbMegse, because only an acknowledgement makes sense here, and dispose the form after ShowDialog. That constructor and field are probably already used elsewhere in the project; I should confirm before relying on them. The cursor reset after the catch stays where it is. The other print routine has the same shape, so it gets the identical treatment so the two don't drift apart.

For the preview, I dispose the current pcbPreview.Image before replacing it, checking for null first. The first draw has no image, and the clearing branch may run when it is already empty. The old image is disposed just before the new one is assigned, all on the UI thread, so no paint can see a disposed bitmap in between. The Graphics gets an explicit Dispose after DrawGrid and DrawImage and before Refresh. I'm keeping that as a plain call rather than restructuring into using blocks, to stay close to the existing style. The page routine gets the same plain Dispose calls for its four GDI objects at the end. If drawing throws partway, those calls are skipped, so that path doesn't get the same guarantee as the using block does.

To test, I'd print with no printer or an invalid printer configured and check that the message box appears with the error text and no cancel button, and that the cursor returns to normal. A normal print should still produce the same layout, for example 20 by 15 cells with 27 steps giving osztas 9.5 and elty 94.75. Repeatedly editing the pattern and watching the GDI object count should show it staying flat rather than climbing.